In the shop item display, the local that holds either a bundle's quantity or a speed-up's duration is named `num`, which says nothing about what it holds. The speed-up branch also casts `speed.Time` to int, with a comment claiming the cast drops a fraction. That comment appears to be wrong and misleads readers about the data. I want the value clearly named and the misleading cast and comment gone, with on-screen behaviour unchanged.

The method starts a local `num` at 1. In the bundle branch it takes `bundle.Quantity`, and in the `SpeedUpTable` branch it takes `(int)speed.Time`. Each branch then uses it to toggle `wnd.goGoods` when it is above 1, and to set `wnd.txtGoods`. Bundles format it with `StringUtil.UintConversionReal` and speed-ups with `TimeUtil.GetFormatTime`. It is one value shown in the goods badge, so I'll rename it `goodsAmount`. That fits both meanings, a count or a duration, better than a vague name or something count-specific like "quantity".

The comment says the cast drops a fractional part. I plan to assign `speed.Time` straight to the int local. That only compiles if `Time` already converts implicitly to int, which means it is probably an int already. If so, the cast does nothing and the comment describes truncation that never happens, so I'll delete the cast and cut the comment back to its first sentence. If `Time` turns out to be a floating-point type, the build fails right away instead of changing behaviour silently. At that point I'd have to decide deliberately how to round, rather than keep a cast that was never thought through.

The `> 1` checks, the formatting calls and the starting value of 1 all stay exactly as they are. Only the name and the redundant conversion change. The rename is inside the method, so no other code needs to change. Still, I'll search the rest of the method for any later use of `num` that this block doesn't cover. For tests, a bundle with quantity 1 should hide the badge and one with quantity above 1 should show it. A speed-up should show its formatted duration, unchanged from today.